In the QS analysis editor, approving the default T&C testing factor during the review step never reaches the project item. Reviewing every aspect still leaves Apply closed for the real item. The approval should carry over with the rest of the reviewed edit, so the reviewed rate can be applied.

AnalysisItemEdit today captures only three things: the tender factor values, the pricing context overrides and the engineering completeness reviews. Apply copies those three back onto the item and calls NotifyEngineeringChanged. The editor's review step is about to let the QS approve the testing factor on a detached copy by setting CommercialTcConfiguration. Because the edit never carries that field, the project item keeps its unapproved T&C configuration. Its testing assessment then still needs review, and the approval preview keeps Apply closed.

I'll add CommercialTcConfiguration as an optional last positional parameter that defaults to null. That keeps existing constructions, and probably any drafts that were saved earlier, valid. Capture records the item's configuration. In Apply, a null value must not wipe the item's existing approval, so it falls back to the item's own value rather than assigning null outright. One consequence is that an edit cannot clear an approval this way.

The test should build the state with the default 5% factor. It should show that reviews alone leave CanApply false. It should then show that approving testing on the copy and applying the captured edit to the original makes CanApply true.